The test class repeats the long expression UnityEngine.SceneManagement.SceneManager.GetActiveScene().name in several tests. It appears in the level-selection test, in the loading-timing test and in the pause-menu button test. This makes the assertions long and harder to read, and it does not match how the class already gets other state such as volume, mute and sprite names. Tests should read the active scene name the same concise way they read other game state. No test's behaviour should change.

The class already has a set of small static expression-bodied helpers near the top: Sprite, Volume, Mute and Game. Each hides a Unity lookup behind a short name, so the assertions read like statements about the game. The active scene name is the exception. Three places spell out the full SceneManager.GetActiveScene().name call: the tuple assertion after "Menu.BtnLevel 3", the two checks in LoadingLoadsTheRaceAfterTenSeconds, and the tuple in the pause-button test that compares scene, level, FinishLine.Finished and Time.timeScale. This is duplication, not a bug. But the lines are noisy, and the tuple assertions are especially hard to scan.

I'll add one more static property in the same style, placed right after Mute, returning the active scene's name. Then I'll replace every inline use with it. I'm using a property rather than a method or a cached field because the scene changes during a test, for example from Loading to GamePlay1 after a wait. The value has to be re-read each time it is accessed, and an expression-bodied getter does exactly that, just like Volume and Mute do. I'm using the fully qualified name inside the getter, the same way the original calls did, rather than adding a using directive, so nothing else in the file changes.

Behaviour must stay identical. Every assertion compares the same values as before, in the same tuple positions. The check is that the existing tests still pass unchanged, in particular the Loading→GamePlay1 transition around "wait 9.7" and "wait 0.3", which shows the getter is evaluated fresh on each access.